The story event data has been reworked. Once planet 1 is clear, the world start now plays events 2, 3 and 4 as a chain: event 3 sets param 2 and unlocks stall type 2. Event 5 now opens planet 2's battle. The sushi stall test still reaches the stall the old way, which no longer matches. It edits the save so stall type 2 is already unlocked, and it taps through only one event window at launch. It should instead let the world-start chain play through, and check that the chain itself sets param 2 and unlocks stall type 2. Then the stall flow is exercised against the real event behaviour.

Right now the stall test prepares the save by editing user_basic.json, quest_progress.json and stall_custom.json. The stall_custom.json edit turns unlockStallType from 2 into 6, with the comment that stall type 2 is already unlocked. On launch the test taps UIBustupEventWindow once, waits 60 frames and reads GetEventParam 2, believing a single world-start event sets it. The data has changed. Event 2 chains to 3, and 3 chains to 4, and the whole chain runs at world start once planetClearFlag shows planet 1 cleared. A single tap leaves the chain half played. The login dialog and UIMenuTop taps that follow would then land while an event window is still open.

I am dropping the unlockStallType edit, because event 3 now grants stall type 2 and the test should show that. To play the chain I tap the event window 8 times with 60 frames after each, built with Enumerable.Repeat. That matches the count and spacing the battle test now uses for the same chain. After the taps I read both GetEventParam 2 and GetStallTypeUnlock 2, and I assert "GameParam.GetStallTypeUnlock = True" alongside the existing param check. The money, planet-clear and weapon edits stay. The comment should say plainly that no event unlocks a weapon, so it is clear why the weapon edit remains while the stall-type edit goes.

One risk is the tap count. If the chain needs fewer windows, the extra taps land on nothing, and I expect them to be harmless. If it needs more, the login step fails. The later assertions still cover the pay dialog for an unowned type ("大屋台 1000"), so buying type 2's neighbours must behave as before. Enumerable.Repeat probably needs a System.Linq using at the top of the file, which I should check.